The UI panel code is full of casts that do nothing, such as converting a value to the type it already has. They clutter the code, trigger redundant-cast warnings and hide the real types. The mail panel should drop them with no change in what it displays.

In the mail panel, the list item date and the open-mail date both pass `(long)(data.sendTime)` to `GameDefine.ConvertSecsToDateTime`, then format the result as "yyyy/MM/dd" or "yyyy/MM/dd HH:mm". The cast is probably redundant because `sendTime` is likely already a `long`, or a type that widens to `long` implicitly. This is part of a broader cleanup of casts that do nothing, like the `(int)` and `(string)` casts in the other panels, so I am simply dropping the cast rather than changing any types.

Before doing that, I need to confirm the declared type of `sendTime`. If it were `ulong`, `double` or similar, dropping the cast would not compile. I also need to check whether `ConvertSecsToDateTime` has overloads, for example one taking `int`, because without the cast a different overload could be chosen and the conversion could change. A test should check that a known timestamp still produces the same two date strings as before.